The exact-cover search sometimes reports that no cover exists when one does. Its memo of failed states records only which bits are covered, not how many sets were used to reach that state. A state that fails after using many sets can succeed when reached with fewer sets, because more choices remain. The solver skips that second path, so valid solutions are lost. The memo should never cause a wrong "no solution" answer. For problems small enough to memoize, it should still prune repeated work.

Today the search checks `alreadyChecked[(int)coveredMask]` before exploring. After exploring every branch from that point, it sets the same bit. The comment says plainly that depth is not part of the key. That is unsound. Whether a partial cover can be completed depends on `coveredMask` and also on how many sets are still allowed, which is `numberOfSetsToChoose` minus `numSetsInCover`. If a mask first fails deep in the tree, every later visit to that mask at a shallower depth is cut off, even one that could succeed. That produces the missing solutions.

My fix keys the memo by depth as well. I keep `alreadyChecked` as the table for depth 0. I add an array of BitArrays, one slot per depth up to `numberOfSetsToChoose`, and a small helper that returns the table for a given `numSetsInCover`. The helper creates each table lazily, sized like `alreadyChecked`, so depths the search never reaches cost nothing. One alternative is a byte per mask holding the smallest failing depth. That is tighter, but it is eight times the base memory from the start. Separate bit tables keep the existing 16 MiB-per-table ceiling at 27 bits. The memo is still skipped entirely at 28 bits and above, and I update the comment to say the cost is per depth.

Edge case: the helper indexes `alreadyCheckedAtDepth[depth]`. This is safe only if the search returns before consulting the memo once `numSetsInCover` reaches `numberOfSetsToChoose`. The early `return false` before the memo check probably covers this, but I need to confirm it. The test should build an instance where a mask is first reached by a longer, failing path and then by a shorter, succeeding path. The solver must find the cover.